Averaging several measurement series in dB is awkward today. There is an energy mean for a single set of levels, but nothing that combines whole series record by record and band by band. Energy-averaging multiple series should be a single call, and the level mean should read naturally as a call on any sequence of doubles.

Today MediadB takes an IEnumerable<double> and returns 10·lg of the mean of 10^(L/10). Callers with several series shaped as double[][] (records × bands) probably have to write the nested loops themselves. I'll turn the existing method into an extension by adding `this`. That keeps ordinary static calls working and lets callers write levels.MediadB(). Next to it I'll add an overload taking IEnumerable<double[][]> that returns a double[][], reusing the scalar mean for each cell.

Series can have different record counts, so I take the minimum length and average only the records every series has, rather than failing. The band count per record comes from the first series, so bands are assumed to line up across series. If one is shorter, indexing will throw. An empty input will make Min throw too. Overload resolution needs no care: a sequence of double[][] can only pick the new method, not the scalar one. Tests should pin down that equal levels return unchanged, that the result is truncated to the shortest series, and that per-band values match the scalar energy mean.